The code in PlanMgr that shows or hides a ground's level-up indicators reaches through `.gameObject` on each `ui.canLevelUp` entry before calling SetActive. That hop looks redundant and makes the code read as if the entries were components. It should call SetActive on the entries directly, with the same visible behaviour.

PlanMgr toggles the `ui.canLevelUp` indicators in three places. Two of them refresh the indicators: they compute `GetCanLevelNum` for a ground and enable entry j only when that count is greater than j. The third turns every indicator off before `OperateInit()`. Each call currently goes through `canLevelUp[j].gameObject.SetActive(...)`. No other file changes with this, so the array is probably already declared as GameObjects. In that case `.gameObject` just returns the same object and adds nothing. I still need to confirm the field type on the ui class before relying on that.

The fix is to call SetActive on the array entries themselves at all three sites. I am not changing the field type or rewriting the loops. The loop bounds (`canLevelUp.Length`) and the comparisons (`canLevelUp > j`, `canLevelUp2 > i`) stay exactly as they are, so the visible result does not change. A test should check that for a given level-up count, only the first entries up to that count are active. It should also check that the reset path turns every entry off.